The product search results page builds each result row by pasting database fields straight into the cell's HTML. When a field contains markup characters, the page breaks. A ringtone value like "64和弦<MIDI>" is read by the browser as a tag, so the "<MIDI>" part never appears. The same can happen to brand, code, network type, screen fields and the image name. Each field should show exactly as stored, angle brackets included. The row's layout and links must stay as they are. The video and text search pages have the same need.

Right now the loop that fills the results table builds two cells by string concatenation. The first cell holds a link whose image src is the second segment of the "img" value split on '/'. The second cell holds a bold orange link with brand and code, then a line of network type, screen material, colour depth and ringtone. These are separated by literal "&nbsp;&nbsp;" entities. Every data value goes into TableCell.Text unchanged. Text is emitted as raw HTML, so any '<', '>', '&' or quote in the data is read as markup.

The fix is to HTML-encode each data value at the point where it joins the string, and to leave the surrounding markup alone. I can't encode the whole assembled string, because the anchor, font tags, "<br>" and "&nbsp;" are meant to stay markup. Brand and code can be encoded as one expression along with the full-width space between them. That space isn't an HTML special character, so it should come through unchanged. The image segment sits inside a single-quoted attribute, and encoding it turns any quote into an entity, so the attribute stays closed. The other search pages call Server.HtmlEncode. Here I'll use HttpUtility.HtmlEncode, which is static and doesn't depend on having the page's Server object at hand. I still need to check what this class can reach. serName and dataid are not encoded. dataid is probably numeric, but that is worth confirming later.

The video results page and the text search page build the same kind of rows. They get the same treatment there, plus title, abstract, URL text and date on the text search page. The work should go in alongside this so the three pages behave alike.

For tests, the seeded data should include a ringtone value with angle brackets. The product search assertion should then expect "64和弦&lt;MIDI&gt;" at the end of the spec line. The same goes for the video and text search pages. The existing assertion for the image link with 'blank.gif' should keep passing unchanged. That shows plain values come through exactly as before.